When a grouped column holds dates, the group-level min/max values come out wrong for empty cells. A NULL date should read as blank, the same way NULL reads for other column types. It should not turn into a real date. Then a group with no dates shows as blank, and a group mixing empty and filled dates is still flagged as mixed.

In the branch that yields the Min/Max pair for the mixed-value check, every column is wrapped as ISNULL([col], ''). For text columns this makes NULL and "" compare equal, as the comment intends. ISNULL takes the type of its first argument, though, so for a date column the '' is converted to a date. NULL then probably becomes a default date rather than an empty value, and an all-NULL group reports that date instead of blank. My fix applies only when item.DataType is "date". I cast the column to nvarchar(50) first and then apply ISNULL to ''. The aliases stay as Min{PropertyName} and Max{PropertyName}, so they still match GetGroupLevelAdditionalColumns.

The default cast of a date gives an ISO-style string, so Min and Max still order by date, and equality, which is what the mixed flag uses, still holds. I still need to check that the outer query accepts string Min/Max values for these columns. I also need to check whether datetime or other date-like DataType values have the same problem, because this branch does not cover them. A test should cover three cases. An all-NULL date group yields blank. A group of equal dates is not mixed. A group mixing NULL with a date is mixed.